Several reward dialogs are display-only: closing them changes nothing. The special bonus box never opens and never gives its prize. Photo bonuses and plain gifts close without handing over their item or part. The town growth dialog does not count up the defeats and the growth, and the town keeps its old growth. An acquired award closes without its text being revealed and without recording the rank as earned. Each of these should play out on screen, with the A button able to hurry it along, and should leave the save holding what it announced.

Today `_updateReward` handles only two cases. `TYPE_DECORATION_INFO` pages with left and right. Any other type pops with 0 on an A pulse, once `frame_` has reached `REWARD_TEXT_FRAME` or for a type not in `ANNOUNCE_TYPES`. The RETURN soft label pops with -1. No type runs any logic of its own, so `data_` is never given to the player. The town's `growth_` and the award's `acquireRank_` are never touched either. The dialog already has `frame_`, `switch1_`, `select_`, `mode_` and `qlist1_`, so the state each animation needs is in place. I will use `switch1_` as the "finished" mark for the special bonus and the award.

For the special bonus I count `frame_` up to an opening frame of 30, with A opening it early. At that point I clamp `frame_` to at least that frame so the drawing jumps to the open box. I set `switch1_` and give the prize in the same step. Because `switch1_` gates the branch, the prize is given exactly once, and after that the ordinary A-to-close path takes over. Since `frame_` is then past `REWARD_TEXT_FRAME`, that path is not held back by the text frame.

Photo bonuses and gifts give their prize when the player closes them, not when they open, so a dialog that is never seen grants nothing. A gift carrying a `password_` is left out; it is probably redeemed by a different path. I want one helper for the giving so the special bonus can share it. An item goes to the stock with the count in `opt_[0]`, and a part is added to the stock parts. The count is floored at 1 because some packs may carry 0 there. `MakeRandomItem` now passes its `num` into `UnpackElements`, and that is where the count comes from; I still need to confirm the other callers set `opt_[0]`.

For the award, the draw reveals its text through a clip that is whole at frame 35. Until then I hold `mode_` at `MODE_CLOSING` and advance `frame_`, then set `switch1_`. On close I stamp `acquireDate_[acquireRank_]` with the current time, increment `acquireRank_`, and clear `acquireOk_`. Doing this at close, not at open, keeps a half-seen award from counting. I should check that `acquireDate_` is long enough for the highest rank.

Town growth uses the rows of `qlist1_`. As I read them, index 0 is the value shown, 1 is what is left to add, 3 is the step, and 5 is a delay counter that starts below zero. Every frame each row's delay ticks. The row at `select_` moves the step from the remainder to the shown value, or the whole remainder when A is pressed. The step is at least 1 and never more than what is left, so the count never overshoots. When row 0 empties, `select_` moves to row 1. When row 1 empties, the town's `growth_` becomes the shown sum, capped at 10000 (100%, in hundredths). `ary1_` is reset and `mode_` goes to `MODE_RESULT`, after which A closes normally. One A press finishes only the row being counted, so the growth row still counts up by its step unless A is pressed again.

A test should pin down several things. The special bonus grants its item once, with the right count, whether it opens by time or by A. A password gift grants nothing here. The town's growth after the dialog is the capped sum. The award advances `acquireRank_` by exactly one, with a date recorded.